The materials list for a project counts what each device needs, but it leaves out the Ethernet network hardware. Interfaces that share a subnet form an Ethernet bus in the physical view, and that bus needs switches and a cable for each connector. None of this appears in the materials list today, so bills of materials come out short. The list should include switches and cabling for every Ethernet bus.

Right now the network builder works out the Ethernet buses inline while it rebuilds the physical networks. It takes the Nets of every device, groups them by SubnetOf, and drops groups with a null key or with only one interface. It then passes each group's points, gathered through PointsOf, to AddNetwork as a PhysicalEthernet network. The materials control needs exactly that same set of buses so it can count switches and cables. I don't want it to copy the grouping, because the two definitions of a bus could drift apart. I also don't want it to read the drawn PhysicalNetworks collection, which depends on a rebuild having already run.

So I'll move the grouping into an internal static method on the builder. It returns each bus as an array of LinkingPoint, and the rebuild loop calls it and passes each array to AddNetwork. I materialise each bus as an array so the materials side can use bus.Length as the connector count without enumerating twice. That count is the number of linking points, not the number of interfaces, so if PointsOf gives more than one point per net, the cable count follows the points. The materials control then calls EthernetSwitchInfo.ProcessListMaterials once per bus. A test should check that a subnet with a single interface, or with a null subnet, produces no switch entries, and that a bus of N points adds cabling for N connectors.